Waiting for background rotations to finish is unreliable. The count of in-flight rotations is updated in a non-atomic way from several threads, so the wait can end before a rotation is done, or never end. The wait should return exactly when every started rotation has completed.

Rotate applies the preview at once, then starts a Task.Run that does rotationsInProgress++, calls processor.Rotate, and then rotationsInProgress--. The wait loop calls WaitForInitialProcess and then polls every 100 ms while the counter is above zero. The ++ and -- run on pool threads as separate read-modify-write steps, so two overlapping rotations can lose an update. The counter can then stay stuck above zero and the loop never exits, or it can drop to zero too soon. There is also an ordering gap: the increment happens only once the task runs, so a waiter right after Rotate can see zero while a rotation is still queued.

I will raise the counter with Interlocked.Increment before Task.Run, and lower it with Interlocked.Decrement when the work is done. In the loop I will read it with Interlocked.CompareExchange(ref ..., 0, 0), which gives an atomic, fresh read of the field. Marking the field volatile would not make ++ atomic. A lock would work but is heavier than needed for one counter. One gap remains: if processor.Rotate throws, the decrement never runs and the wait hangs. That needs a look, probably with a try/finally. A test should fire many Rotate calls at once, then wait, and check that the wait returns only after every rotation has been applied.